The offline search index is out of step with the rest of the offline storage code. Looking up a buy-to-let KFI by case reference matches on the wrong illustration type, so buy-to-let lookups do not get the buy-to-let query. When an online offer is updated, the entry and its parent case get the old pending/submitted-online statuses instead of the ready-to-case-track and offer-available stages. The index should also follow the shared data model's illustration types and the instance-based storage manager that the other storage code now uses, so it builds and behaves consistently.

The index code reads and writes its XML through static calls on StorageManager: Contains, GetData and Add with SEARCH_INDEX_KEY. StorageManager is now a class implementing IStorageManager, with instance methods and a static NewInstance property that returns a fresh manager each time. The static calls no longer match, so FetchOrCreateSearchIndexFromStorage has to go through NewInstance. The manager looks stateless and hands work to the document repository, so a new instance per call should be cheap. Holding one instance in a field would also work, but I'll stick with the NewInstance pattern.

IllustrationType now comes from DorraBex.DataModel.Enums. Neighbouring storage code already uses its Residential and BuyToLet members in place of Resi and Btl, so this file needs that using. I keep DorraBex.Shared.Utilities.Enums because other types here probably still come from it, FormStatus maybe. The build will tell me if any type name becomes ambiguous.

The case-reference lookup has a real bug. The branch that builds the XPath requiring isBuyToLetKFI='true' fires when type equals IllustrationType.Property. That is not the buy-to-let type, so a buy-to-let request never reaches this query. Comparing with IllustrationType.BuyToLet lines the condition up with the query it guards. The earlier branch, with the "not(isBuyToLetKFI)" filter, is keyed on a condition I should check too, to make sure it lines up with the new enum.

In the offer update, newFormStatus is Pending when the offer is downloaded and DoesCaseHaveOutstandingOffers returns true, and SubmittedOnline otherwise. The parent document gets Pending only when none of its properties have status '5'. These should be the case-tracking stages instead: ReadyToCaseTrack when nothing is left to download, OfferAvailable otherwise. I'll swap both expressions and fix the comments. I still need to check whether these FormStatus members are new or renamed. I also need to check that the literal '5' in the XPath is still the numeric value the status XML stores for OfferAvailable. If the enum was renumbered, that string is wrong, and it needs a look before I rely on it. DoesCaseHaveOutstandingOffers has an inverted-sounding name, but the comment records its current meaning, so I'm not changing how it is called here.

Tests should cover three things. First, looking up a case by reference with BuyToLet returns only the documents flagged isBuyToLetKFI='true'. Second, the non-buy-to-let branch still excludes them. Third, after updating an offer that is downloaded with nothing outstanding, the entry's status is ReadyToCaseTrack; with an offer not yet downloaded, it is OfferAvailable. The parent should follow the status-5 rule over its properties. A further check should confirm that an empty store creates the index with an "index" root, and that the next fetch returns the stored document from a fresh StorageManager instance.